A cylinder made at a non-origin position, such as one placed by a viewport pick, sometimes exports to STEP as something that does not read back as one solid of the right volume. Exporting such a cylinder needs to give a single, correct solid.

The evaluation here maps a normalized parameter onto the edgeuse's interval and then calls NormalizedEvaluate, with bParameterSpace asking for a UV point. When the edgeuse has no UVTrimCurve yet, the UV point comes straight from the surface. The trim curve is probably built only on demand, when the face's loops are read. On a closed surface such as a cylinder's side, a single point projected alone can land on either side of the seam. At some origins the endpoints then disagree with the loop, and the exported face no longer closes.

So before a parameter-space evaluation I check for a missing UVTrimCurve. If there is none, I build one with CreateUVTrimCurve and set it with SetUVTrimCurve, using the tolerance that call returns. The point then comes from a curve that has already chosen one side of the seam. Model-space evaluations stay as they are. A test should make the cylinder at an odd origin such as (100.70, 6.04, 21.86), export it through the tracker, and check that it reads back as one solid of its volume.